The LevelStates classes mark their event-handler and listener groups with comment markers of the form "// !@Region(...)" and "// !@Endregion". The IDE doesn't recognise these, so the sections can't be folded. Convert them across the state classes to standard C# regions so they collapse like any other region.

In this state class, the skip handler OnSkipButtonClickEvent and the subscription and unsubscription of ArenaModeStartScreenController.SkipButtonClickEvent inside AddListeners and RemoveListeners sit between "// !@Region(...)" and "// !@Endregion" comment pairs. The compiler ignores them as plain comments, and the editor gives them no folding or navigation. The fix is to turn each pair into #region and #endregion, carrying over the label text that was inside the quoted parentheses. Region directives are ignored by the compiler, so behaviour is unchanged.

The same marker style appears in the other LevelStates classes, including the arena win, game over, no battery, pause and play states. Those get the same conversion so the convention stays consistent. I need to keep every #region paired with its #endregion inside the same method or class scope. A leftover "!@" marker anywhere else should be grepped for, since a few probably remain. No behavioural test applies. A successful build is enough, plus a search confirming that no "!@Region" or "!@Endregion" markers are left.